When one arc is split where it crosses another, the node placed at the crossing point is created with its own unexplained set of on/off flags. It should be created like other nodes, so this code stays readable and consistent with the rest of the graph editor.

In the loop over the other arcs in ArcsPanel, each valid crossing point from GetIntersectingPoint becomes a node through AddNodeControl on NodesPanel. The call passes Colors.Black followed by three positional booleans: False, False, True. Nothing at the call site says what they mean, and I cannot tell whether they differ from what AddNodeControl does without them. I plan to pass only the panel, the new Node and the colour and let the helper's defaults apply. I still need to check AddNodeControl's signature and defaults. If the third flag matters for intersection nodes, dropping it silently changes behaviour, and I would name that argument instead.

The rest of the flow stays as it is. A Nothing result still skips to the next arc. Records still gets an AddRecord, and SplitPolyLineAtPoint still runs with the new node. A test should cross two arcs and check three things: one black node appears at the crossing, the arc is split there, and undo removes the node. It should also check that crossings within 1 unit of an endpoint still add nothing.